The lockbox drilling code uses several names that hide what they hold. The field that stores the drill sound's ID reads like a method call, and the field that holds the random reward roll has an awkward yes-or-no name even though it stores a number. The local that holds each box's cash take is named after how it is produced, not what it is. Other looting and scaleform code has the same problem. Please give these clear names so the code is easier to follow, without changing how drilling, sound, rewards or clean-up behave.

Today the drilling class keeps the drill's sound ID in a private field called GetSoundID. It fills that field from GET_SOUND_ID each time drilling starts, plays the drill sound from the player with it, and then calls STOP_SOUND and RELEASE_SOUND_ID on it in three places: when drilling pauses, when the player exits, and when a box finishes. Because the name starts with "Get", every one of those stop and release calls reads as though a method is being called inline. I'll rename the field to drillSoundId, which says what it holds and which sound it belongs to.

The reward logic draws GET_RANDOM_INT_IN_RANGE with bounds 0 and 3 into a local RNG, copies that into a field named RewardOrNoReward, and pays nothing when the value is 0 or 1. The field holds a roll, not a yes-or-no answer, and the reward decision itself already lives in IsReward, so the current name blurs the two. I'll call it rewardRoll. Further down, the local get_take_rng holds a cash amount drawn between 200000 and 800000 and added to Value. It becomes take, since that is the word the surrounding logic uses for the payout.

I could make rewardRoll a local, because it is only read right after it is assigned. But Delete resets it to 0 along with the other state, and I want this work to change names only, not where state lives or when it is cleared. So it stays a field, and I'll rename the reset in Delete as well. The same goes for the RNG local: I keep it and only rename what already has a misleading name. The comment about one-in-three odds already matches the comparison, so it stays as it is.

The other files get the same kind of treatment. There, rotator becomes timer because it holds a deadline, not a rotation. The anim-offset results become moneyPosition, moneyRotation, pedStartPosition and pedStartRotation. The scaleform locals var0, scaleformVarNum, wf and hf become handle, aspectRatio and virtualWidth. None of these is public, so no caller outside its own class should break. Still, I'll search the project for the old names in case anything reaches these fields by string or reflection, and to make sure every use is updated. Missing one would fail the build, not fail silently, except for a field with the same name somewhere else.

The main thing to watch is that each sound ID path still pairs correctly. The field that PLAY_SOUND_FROM_ENTITY uses must be the same one that STOP_SOUND and RELEASE_SOUND_ID use in all three stop paths. A partial rename cannot compile, so that risk is small. I also need to check that the new names don't shadow anything already in scope, such as an existing member called take or timer.

To test, I need to confirm that nothing in behaviour moves. I'll build the project, then drill a lockbox, pause, resume and exit, and listen for the drill sound stopping each time, which shows the ID is still released. I'll open enough boxes to see both empty and paid results and check that Value adds up across boxes and goes back to 0 after Delete. A quick pass over the dryer money placement and a scaleform draw and dispose would cover the other renamed spots.